When a patient save or a patient request save hits a concurrency conflict, the conflict is resolved so that the user's pending values win, and the save is reported as successful. But those resolved values are never written to the database before the context goes away. Users are told their edits were saved when they were silently lost. The wanted outcome is that after a conflict the user's values actually reach the database. Success should be reported only when that happens, and a failure should be reported otherwise.

Right now, in both conflict handlers (the patient update path and the later one that saves PatientRequest), a ChangeConflictException is caught and `_db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges)` is called. The code then sets SaveSuccess with the saved id, and `RaiseSaveEvent` fires. Resolving with KeepChanges only reconciles the tracked objects with the current database values while keeping the user's pending edits. It writes nothing. Nothing submits again after that, so the edits are dropped and the caller still gets a success event. The existing comment even says the resolved changes are not submitted again.

My fix is to call `_db.SubmitChanges(ConflictMode.ContinueOnConflict)` right after ResolveAll, inside its own try. Success is set only if that call returns. Any exception from the second submit sets `result = -1`, `SavedItemId = -1` and SaveFail. That matches how the outer catch-all probably treats failures, though I should confirm that. I could have retried in a loop until there is no conflict, but a single retry keeps things bounded. Another conflict in that narrow window is rare, and reporting it as a failure is honest. ContinueOnConflict lets the retry try every pending change and gather any new conflicts rather than stopping at the first one. I still call RaiseSaveEvent in both outcomes so listeners always hear back. The comments need rewording to match.

A test should force a row-version conflict on an update and check that the stored row holds the user's values and the event reports SaveSuccess with the right id. It should also make the second submit throw and check for SaveFail, an id of -1, and result -1. Both paths need this coverage.